The UI tests repeat the same boilerplate in many files: starting the app against a backend, logging in, waiting for the home page, walking menus to settings screens, answering alerts, and looking up company ids in the backend store. Each test should state only its point, with that plumbing defined once and shared.

In this session test class, a test that needs a logged-in user starts the app on a fresh data dir pointed at the backend. It then calls Setup.LoginAsync and asserts that HomeLauncherPage appears, all inline. OnCallTests has its own private copy of the same start and login steps, followed by the ⋮ → Settings → Nomenclatures walk, a private alert helper, and a locked store lookup for the company id. Another test file defines a whole HTTP Server helper and the worker-reset note inline. Those copies will drift apart. I am moving them into the shared Setup, AppRun and BackendRun helpers. Setup gets one call that returns an app already on the home launcher, and BackendRun gets the company-id, insert and doc queries.

Here I replace the three-line start-and-login with that single call. I keep GetActiveRefreshTokenAsync and the menu steps after it unchanged. I am also dropping StartsOnLoginPageWithoutSession from this class. First I need to confirm that starting with no session and landing on LoginPage is still covered somewhere, so that behaviour stays pinned. The shared login helper must still assert that HomeLauncherPage appears, or a failed login would only show up later as a confusing failure. OnCallTests and the other callers have to switch over, and unused usings go.